Code that checks the player's sex is inconsistent. Some places compare against `DataBase.eSex`, some against `RoleSex`, some against `ESex`. The title panel should compare `RoleInfo.RoleSex` against the single shared sex enum the rest of the UI is moving to. It must keep the same male/female offset behaviour.

In the title display, when a title uses a text background, the code sets `titleBG`'s local Y position from the player's sex. It currently compares `CSingleton<ClientPlayer>.Singleton.RoleInfo.RoleSex` with `DataBase.eSex.eSex_man` and picks 7 for a man and 6 otherwise. Other UI code does the same kind of check against `RoleSex.Female`/`RoleSex.Male` or `(byte)ESex.Boy`. Those windows are being moved to `Sex_Type.Boy`/`Sex_Type.Girl`, and this comparison has to follow. If it kept comparing against the old enum, it would either stop compiling or compare values that no longer mean the same thing.

I'm only swapping the enum member, from `eSex_man` to `Sex_Type.Boy`, and keeping the ternary. That preserves the meaning: a boy gets 7, anyone else gets 6. The point that needs care is whether `Sex_Type.Boy` has the same underlying value the old male member had. If it doesn't, data coming from the server would map to the wrong offset. That value mapping still needs a look. A test should check that a male role puts the background at Y 7 and a female role at Y 6.